In the S5 boss script, bullet-spawning code adds a forwardMove (or BounceMove_Wall) component and then immediately fetches that same component again with GetComponent for every field it sets. This happens in several firing patterns and in the bouncing-bullet helper. It repeats work on every spawn in hot loops and makes the code noisier than it needs to be. The other boss scripts are being cleaned up the same way. Bullet behaviour must stay exactly the same: same speeds, accelerations, timings, stand flags, normalization and bounce counts. Only the redundant lookups should go.

Today, in S5BossFunction, each spawn takes a pooled object from objPool.GetInstance().GetObj and adds a forwardMove. The reference that AddComponent returns is already stored in a local (addnote, addnote2, addnote5) and used to set moveSpeed. The code then ignores that local and calls clone.GetComponent<forwardMove>() three more times to set varietyEndTime, acceleration and stand. In the bouncing helper it sets normalized through a fresh GetComponent call. It also adds BounceMove_Wall without keeping the result and then looks it up again to set countMax to 2. Every one of these lookups searches the component list again, and they sit inside per-frame firing loops, including the four-way red note loop.

The fix is to use the reference we already hold. For the forwardMove cases I write through the existing locals. For BounceMove_Wall I chain countMax straight off AddComponent, which matches how Stage4Boss now sets moveSpeed. I considered adding a shared helper that spawns a bullet and configures forwardMove with all its parameters, since the same varietyEndTime=2 and stand=true block appears several times. That would change call structure across many patterns and mix a behavioural refactor into what should be a mechanical cleanup, so I am leaving it out for now.

One subtlety worth checking is pooling. These objects come from a pool, so a recycled bullet could already carry a forwardMove from a previous life. In that case GetComponent<forwardMove>() would probably return the older instance, not the one just added. The current code would then configure moveSpeed on the new component but the other fields on the stale one. Using the returned reference configures the component that was actually just added. That is arguably more correct, but it is a difference if the pool does not strip components on return. Whether it does still needs a look in objPool and in the movement scripts' cleanup. If it does strip them, behaviour is identical.

The edits cover both note-bullet patterns that use the varietyEndTime/acceleration/stand trio, the red four-way loop that uses speed[0] as acceleration, and the bounce helper. The SinMove additions already use their locals and stay as they are. All assigned values stay unchanged. The sibling boss scripts (S6BossFunction, Stage4Boss) are being converted in the same spirit, so the style stays consistent across stages.

For verification, a play-mode test should spawn each affected pattern and assert on the resulting components. The forwardMove should have the expected varietyEndTime of 2, the acceleration (-1.2 for the green/blue notes, speed[0] for the red ones) and stand true. The bounce bullet's forwardMove should have normalized false, and its BounceMove_Wall should have countMax 2. Ideally the test also asserts that each spawned bullet carries exactly one forwardMove, which would expose any pooled-component buildup.